With file watching on, the virtual file system breaks on ordinary edits. Saving a file the way editors do, by writing a temporary file and renaming it over the original, throws because the path is already known. A mod adding a file that the core (or another mod) already has also throws instead of overriding it. Deleting a mod's override drops the path entirely instead of showing the core's file again. After any create or delete, lookups should give the same result a fresh scan of the folders would: the last mod that has the file wins.

Right now InternalCreateFile calls Add on two dictionaries. The first is the per-folder copy of folderFiles, and it throws when the virtual path is already indexed. That happens when a rename lands on an existing file and the watcher reports it as a Created event on a known path. The second is the merged Files map, and it throws whenever any other folder already contributes that path. InternalDeleteFile has the mirror problem. It looks up the file with this.Files.Find, which returns whatever the merged view holds, not necessarily the file from the folder that raised the event. It then removes the path from Files outright. So deleting a mod's override hides the core's file, and a delete in a folder whose file is shadowed removes a file it does not own.

The root cause is that both paths patch Files directly instead of deriving it from the per-folder state. I'll make each operation update only its own folder's collections. Create assigns through the folderFiles indexer, removes any existing ModsFiles entry for the path, then adds the new one. Delete looks up the file in that folder's own ModsFiles through a small FindModFile helper. Both then call a ResolveFile step. It copies Files, drops the path, and walks this.folderFiles.Keys. Each folder that holds the path overwrites the entry, so the last folder in Init's order wins, and if none holds it the path stays dropped. Special-casing "another folder already has it" inside create and delete would duplicate precedence rules, so a single re-resolution per path is simpler and matches a fresh scan by construction. Recomputing all of Files on every event would also work, but one path is enough. The copy-and-swap of Files stays as before, so readers never see a half-built dictionary.

The step relies on folderFiles enumerating in the order Init inserted folders. That holds for Dictionary in practice when nothing is removed, but I should check that Init's order really is core first, then mods. FindModFile indexes ModsFiles with keys taken from folderFiles, so the two must share keys, which probably holds since both are filled per mod. Comparisons stay OrdinalIgnoreCase throughout. The doc comment on InternalDeleteFile needs rewording, since it no longer touches Files directly.

A test should replace the core's readme.txt with File.Replace and see the new content. It should then write readme.txt into the mod and see the mod's content win. Finally, it should delete the mod's data/a.txt and get the core's "core a" back.